Two spots in the payroll calculation call renverio.kvzbAg only to learn whether the additional health contribution is zero from 2015 on. Each declares a long variable just to receive the out parameter and never reads it. This clutters the code and may trigger unused-value warnings. The aim is to drop the dead variables and keep the calculation exactly as it is.

Both callers use renverio.kvzbAg(renverio,monat,a.pgs,a.kvp,a.svtage,out …) purely as a condition. In the first, when monat.jahr>=2015 and the call returns true, zbt is set to 0. In the second, inside the monat.jahr>=2015 block, a true result sets rkbeitrag to 0. The out values, kzzz and zzz1, are initialised to 0, filled by the call and never read afterwards. kzzz is even declared well before its only use, next to kbeitrag and zbt, which makes it look as if it matters. Using a discard (out _) in both places says plainly that only the boolean counts.

Before removing kzzz I check that nothing else in that method refers to it. Its name is unusual enough that a search is quick. The short-circuit && in the first condition is unchanged, so kvzbAg is still called only when the year is 2015 or later. Discards need C# 7, which the project's language version probably allows, but I confirm that. A regression test should show zbt and rkbeitrag still zeroed when kvzbAg returns true for 2015 and later.